Starting a chat from the contact list doesn't work properly. This covers the LR_CHAT item or a double click on a contact. The chat window can end up on a background thread instead of the main window's thread. There it isn't drawn properly, doesn't get keystrokes, and messages typed into it may not reach the other user. A chat started this way should behave like one opened by an incoming message: it belongs to the main window's thread and its Send button delivers the text. The messaging tests should also stop picking up chat windows left open by earlier tests.

Today the event aggregator calls every IHandle subscriber on a thread pool thread, and the interface comment says the handler must not touch UI controls. The messenger handles this only where someone remembered. HandleEvent for ShowContactListEvent checks ApplicationView.InvokeRequired and re-invokes itself on the main window. The chat that the contact list publishes through StartChatEvent probably has no such guard. So its ChatDialog is created on whatever pool thread delivered the event. A form created there has no message loop of its own, which fits the symptom: the window is not painted and gets no keys.

I could add another InvokeRequired guard to the chat handler. I'd rather fix delivery in the aggregator, because every UI-facing handler has the same hazard. If a subscriber registers on a thread that has a WindowsFormsSynchronizationContext, its IHandle calls should be posted back to that thread, and everyone else keeps the pool thread. Posting through the synchronization context isn't enough. Mono's WindowsFormsSynchronizationContext posts to the first window thread only, and the tests build several main windows. So on each window thread I keep a small created Control and marshal through it. That record is thread-static. A thread that loses its window context, for a new test or after a message loop ends, must start with a fresh record so it doesn't reuse a dead control. With delivery fixed centrally, the manual Invoke in the contact-list handler is redundant and can go. The IHandle and EventAggregator comments need to describe the new rule.

The tests need matching care. An earlier test in the same process can leave its own ChatDialog or ContactListDialog open. So "the first open form of that type" can grab the wrong one and pass or fail by accident. I'll add a Chat() helper in this test class that picks the ChatDialog whose ApplicationView is this test's controller.MainWindow. The existing incoming-message and shared-patient tests should use it too. The heartbeat tests get a ContactList(controller) helper that matches the dialog by Owner and returns null until it lists online users. I'll make it internal static so this class can reuse it. That needs the ZenlaDex.Framework namespace here for MainEventAggregator and the events.

The new test follows the user's path. It publishes ShowContactListEvent and pumps until this window's contact list shows anna among the online users. Then it publishes StartChatEvent for anna, with null and false for the other arguments, as the list does, and pumps until this window's chat appears. The key assertion is that chat.InvokeRequired is false, meaning the dialog belongs to the thread the test pumps, the main window's thread. It then types into messageText, clicks sendButton, and pumps until anna's received messages contain the text. That proves the window actually works, not just that it lives on the right thread.

Edge cases to keep in mind: subscribers registered on a non-window thread must still be served from the pool so Publish never waits. A subscriber registered twice should be delivered to once, on the thread recorded with its first subscription. The contact-list handler now relies on the aggregator to marshal it. I should check that it still ends up on the main window's thread when the event is published from a worker thread.